The mission screen and the mission network module name their mission lists with a "lanrerel" prefix: fields, the public properties on the module, and the reward-setting accessor on the mission class. Nobody reading the code can tell what that word means, and it turns up across several screens, including the PVP rank-and-bonus view. These names should plainly say they are lists, in line with the other field prefixes. Behaviour must not change at all. This matters because the module's properties are public and appear in tests, so a confusing name spreads to every caller.

Today the view holds three mission lists, m_lanrerel_DailyMission, m_lanrerel_MainMission and m_lanrerel_RestrictMission. In its init it copies them, by reference, from the module properties Lanrerel_DailyMission, Lanrerel_MainMission and Lanrerel_RestrictMission. A fourth field, m_lanrerel_NowReviewPageMission, points at whichever list belongs to the selected tab. The scroll rect's totalCount, the per-cell binding in OnScrollElementUpdate and the one-key claim loop all read from that field. There is also m_lanrerel_NpcDialogueData for the NPC greeting lines, and the nested mission class has GetLanrerel_RewardSetting, which returns m_setting_UnifyMission.Lanrerel_RewardSetting.

None of this is broken. The problem is that "lanrerel" is not a word whose meaning I can pin down. Beside the m_dic_, m_scroll_ and m_dateTime_ prefixes it reads like noise, when each of these is just a List. I want a type-describing prefix, m_list_ for fields and List_ for public members, so the names match the local convention of saying what kind of container a field holds.

This is a pure rename. I am not changing types or aliasing, and I am not copying the lists. The comments about shared instances depend on the view holding the module's own list objects. Examples are the note that a server refresh replacing the lists would go unseen, and the note that OnInitialCanReceiveCount builds a new list so AddRange does not append into the main list. Those comments must stay true, so the assignments keep the same shape and only the names change. I also update the comment in the scroll setup that names the review-page field. Local variables such as _lanrerel_NowReviewPageMission and _lanrerel_Target are method-private and out of scope here, so I leave them and keep the change tight.

Public names are the real cost. Renaming the module properties and the fields behind them means every reader of Lanrerel_DailyMission and the other two must be updated: the module's own Start and response handler, this view, and the mission tests. GetLanrerel_RewardSetting becomes GetList_RewardSetting. It depends on the settings class exposing List_RewardSetting, so that property has to be renamed in the same pass, and any other callers of either name still need a search. The PVP rank-and-bonus screen uses the same prefix in BonusReward.GetLanrerel_Reward, m_lanrerel_Reward, the LableData.Lanrerel_Reward field and its own lists. I bring it into line at the same time so the prefix does not survive half-renamed.

The edge cases are mostly about missing a reference. Anything that reaches these members by string, such as reflection, serialized field names or Unity inspector data, would not be caught by the compiler. The fields are private and not marked serializable, but I still want to search the project for the old spellings, including in assets and strings. The tab switch still sets m_list_NowReviewPageMission before totalCount and RefillCells(0), so the ordering the scroll comment relies on is kept.

For tests, the existing mission test is the right anchor. After booting on the fake server it should still see the same daily mission IDs in the same order, the same can-receive flags, the last daily mission completed, five main missions and three restricted ones, now read through List_DailyMission, List_MainMission and List_RestrictMission. A clean build plus that test passing shows the rename covered every caller and left behaviour alone.